The car script no longer builds against the rest of the project. Several helpers it calls now use different parameter names, and the note-text flags in Buttons_panel.ShowNotesText are now called SheetMusic and Piano instead of Written and Keyboard. The script's named arguments and flag references therefore fail to compile. The game needs to build again, and the car's behaviour should stay as it is: stripes, fading texts, finger hints, sound sequences, audio preloading, panel visibility and the note-label toggles should all work as before, including the sheet-music versus piano-key split.

The car script calls many helpers with named arguments. These include create_buildings.show_stripe(..., show_or_hide:), JAnimateAlphaJob.do_job(..., show_time_in_seconds:), JAnimateColorJob.do_job(..., show_time_in_seconds:), GameScore.show_life_panel(active:), LeftPanel.show_left_panel(active:), LeftPanel.show_press_C_and_E_text(is_visible:), J_sound_manager.play_multiple_sounds_consecutively(..., play_sequentially:, callback_when_done:) and JPianoSounds.preload_some_audio_clips(..., do_StartMoveAndNotes_only:). C# binds named arguments by the parameter name, so once a callee's parameter is renamed, every such call stops compiling even though the value it passes is still right. The new JToolTip already calls JAnimateAlphaJob.do_job with speed: and delay_in_seconds:. That tells me the alpha job's time argument is now called speed, and the colour job probably matches it. The other new names (show, callback) still need checking against their declarations before I rely on them.

I want to keep the calls as close to the current wording as I can, so I rename the arguments and don't reorder anything. Where the old name was misleading or no longer has a clear replacement, I pass the value by position. That applies to play_sequentially: false and to the preload call's 4, which was bound to a name that said nothing about a count. This way I only need the position to be right, and I don't have to guess a name. The final-score fade passes 1 and then alpha2: 0. Naming the second alpha there makes sure that a plain 0 can't bind to some other float parameter such as speed or a delay. I have to confirm the real parameter is called alpha2.

The ShowNotesText flag references in the note-label code move to SheetMusic and Piano. The comment above them says which flag controls the written notes and which controls the key labels, so I update its wording too. The bit tests with & and > 0 stay the same. They only work if the renamed members keep their old flag values, and I should check that in Buttons_panel.

In the shoot path, the early branch for a missing standby missile declares a local called target_location inside the if block. Later in the same method, find_target_note(..., out Vector3 target_location) declares the same name in the enclosing scope. C# rejects a nested local that shares a name with one in an outer scope, even when the outer one comes later. So I rename the inner one to blueBar_target_location and keep LookAt and the FlyingMissileData constructor on that value. The missile still aims at the blue bar as before.

There is one semantic risk I want to flag rather than hide. A value that used to be named show_time_in_seconds (3 for the destroyed text, 5 for the finger hints and the locked play button) is now passed as speed. If speed means a rate and not a duration, these fades could now run faster or slower than before. The colour job's positional 2f for the success text has the same question. I'll check how do_job uses speed and adjust the numbers if the intent has flipped.

To verify, the main check is that the project compiles. After that I play through by hand. Pressing and releasing keys should show and hide the stripe, and a missile with no standby should fly to the blue bar. The destroyed text and the finger hints should fade over about the same time as before. The unlock and training-complete sound sequences should fire their callbacks. clear_main_game_canvas should hide the life and left panels. Each ShowNotesText setting should label the written notes or the piano keys independently, in both CDE and DoReMi naming.